The canvas and dashboard image-widget service still throws errors with codes from an old naming scheme: PROP_ERROR_IMAGE_WIDGET_USED, the two PROP_ERROR_IMAGE_WIDGET_UPLOAD_CANVAS_NOT_FOUND variants, and CORE_ERROR_CONTENT_ID_INVALID_FORMAT. The rest of the canvas services are moving to consistent, domain-prefixed error codes. This file should report its failures in the same scheme, so that clients and translations see one set of codes for canvas errors. The cases covered are deleting an image that is still in use, a missing canvas, a canvas of the wrong type, and a bad or foreign content id.

Right now this service raises InvalidArgumentException and EntityNotFoundException with legacy ErrorCode members. Deleting an image widget that a visual board or dashboard still references throws PROP_ERROR_IMAGE_WIDGET_USED. Uploading to a dashboard whose canvas is null throws PROP_ERROR_IMAGE_WIDGET_UPLOAD_CANVAS_NOT_FOUND. If the canvas exists but its CanvasType is not Dashboard, the code is the long NOT_FOUND_OR_NOT_HAVING_DASHBOARD_TYPE variant. Both content-id checks reuse CORE_ERROR_CONTENT_ID_INVALID_FORMAT: one is Guid.TryParse failing, the other is the id not being among CanvasUtilities.GetCanvasContentIds for the dashboard. The neighbouring canvas service is being switched to the Canvas-prefixed names: CanvasInvalidUser, CanvasInvalidJsonBlob and CanvasInvalidContentId. That leaves this file as the odd one out.

I'm mapping each site onto the prefixed codes: CanvasCantRemoveUsedImageWidget, CanvasNotFound, CanvasNotOfRequestedType and CanvasInvalidContentId. I'm keeping the exception types, log messages and message texts as they are, so only the code a client receives changes. The wrong-type case stays an EntityNotFoundException, but its code now says what actually went wrong instead of lumping it in with "not found". For the content-id cases, the not-in-this-dashboard check borrows the format error. I'm giving it CanvasInvalidContentId too, which matches the other canvas service's parse check. I'm not splitting it into a separate code here.

I still need to check that these members exist on ErrorCode with the intended values, and that the old members are either removed or left unused consistently. Anything that maps codes to user-facing strings probably needs the new keys: the frontend, localisation files, and maybe an API contract. Existing tests that assert the old codes will break and need updating.

Tests should cover four paths. Deleting an in-use image should raise InvalidArgumentException with CanvasCantRemoveUsedImageWidget. Uploading with an unknown canvas id should yield CanvasNotFound, and a non-dashboard canvas should yield CanvasNotOfRequestedType. A malformed GUID and a well-formed id that the dashboard does not contain should both produce CanvasInvalidContentId with parameter name "ContentId".